GetUriValByNode in CWebPage uses meaningless parameter and local names (p_1, p_2, valByNode, str2), and its comment repeats them. A reader cannot tell which argument is the site and which is the page key without tracing the XML lookup. The names should say what each value is, and behaviour must not change.

GetUriValByNode reads two values from CDefine.XmlEnglishSettings, both from the document element. The first is Internet/p_1/MasterUri. The second is Internet/p_1/Uri/p_2. It returns the two joined with no separator. So p_1 selects a site node and p_2 selects a page entry under that site's Uri node. The locals hold the master URI and the page fragment. I rename the parameters to sSite and sUri, matching the sUri name already used by GetUtilePage, and the locals to sMasterUri and sPage. The comment is updated to the new names and keeps its "base/" plus "page" example. The same s-prefix style is going into the neighbouring settings readers, where sPeech, str and similar names become sVol, sTone, sChangeRes and sSendErr.

This is a rename only, so the XML paths, the argument order and the plain concatenation all stay as they are. Because the method is private, its callers are all inside the class and nothing outside the class needs to change. A test, if any, should check that a MasterUri of "base/" and a Uri of "page" still give "base/page".